On the cost distribution screen (frmMaliyetDagilim), a staff member's cost percentage can be typed straight into the personnel grid. A negative value makes no sense there. When one is typed and confirmed with Enter, the user should get exactly one message, and that person's row should leave the loaded personnel list. The grid on screen should drop the row at the same time. Otherwise the user works on, or saves, a distribution built on a figure that cannot be right.

After cmdYukle loads the screen, PersonelTablosu holds the personnel rows and gctPersonel shows them through grvPersonel. The PersonelMaliyetYuzde cell can be edited in place through the DataGridView inside the grid control. I still need to look at how a committed edit is validated today. That means checking whether a negative value is caught on Enter at all, whether the row is really removed from the table, and whether the grid view and the DataGridView notice the removal. A likely failure is a row that leaves the table while its edit is still being committed, so the visible grid keeps a stale row or ends up out of step with the view.

The rule I want is that a negative percentage gives its message and the row goes. It should not quietly keep the old value, and it should not wait for a save. I prefer to enforce this where the committed value reaches the data, so it holds however the cell was edited, and then make sure the grid refreshes cleanly afterwards. The delicate cases are removing the current row during end-edit, and raising the message only once. If both a cell-level check and a row-level check fire, the user would see it twice.

The test drives the real path. It opens the screen from frmMain through bbiRASMaliyetDagilim, loads, and finds the PersonelMaliyetYuzde column by its GridColumn tag. It puts the current cell on MP-01, types "-10" and presses Enter, capturing messages with HataGosterIle. It must pin down exactly one message, whose text is VTM.ProgramAdi. It must also check that MP-01 is gone from PersonelTablosu, and that both grvPersonel.RowCount and dgv.RowCount are one less than before.